The DatasetParameterContainer partial class declares the same parameter fields in several of its files, such as STD_LockingState_1, FLOW_MeasVarMonitoringSelector_1 and the MID_EPD* adjust fields, so the device model fails to build. Each field should exist once and keep its exact name, because dependency lists look it up by string.

In this part of DatasetParameterContainer I declare FLOW_MeasVarMonitoringSelector_1, MID_TemperatureSensorType_1, the four MID_EPD* adjust fields and STD_LockingState_1. Other partial parts of the same class declare many of the same fields. C# treats every partial declaration as one type, so repeated field names are duplicate member definitions, and the class cannot compile. Renaming the copies per file is not an option. The dependency and refresh attributes name these fields by string, so any rename would quietly break those lookups without a compile error.

The fix is to keep one declaration per field with its name unchanged. Here I keep MID_TemperatureSensorType_1, because another part drops its own copy of it, and I delete the other duplicates from this file. The surviving declarations probably live in a shared part. I still need to confirm that every deleted field is declared somewhere exactly once. The STD_LockingState_1 doc comment goes away with it, so it may need to move to that declaration. A test should confirm the build succeeds. It should also use reflection to check that every name in the dependency and refresh lists resolves to exactly one field on the container.